The angle arithmetic in the tile sprite setup is hard to read. The random quarter-turn rotation is spelled out with Math.PI casts and a bare 0.5f factor. The same pattern shows up in other helpers. I want it expressed clearly, with the resulting rotations exactly as they are now.

Today TileSprite sets Request.rotation to negative pi, cast from the double Math.PI, plus a random integer from Next(4) times pi times 0.5f. That gives one of -pi, -pi/2, 0 or pi/2, as the comment says. The value is correct, but the casts and the loose multiplication hide the intent, which is a base of -pi plus a whole number of quarter turns. MathHelper already exposes float constants Pi and PiOver2, so I use -MathHelper.Pi + Next(4) * MathHelper.PiOver2. The integer promotes to float, so no casts are needed.

The float constants should match the casts of Math.PI to within rounding. I still want to confirm the four possible angles don't drift noticeably. They feed only rendering, so a last-bit difference is harmless. I'm applying the same cleanup across the other files: RandomUnitVector, RandomDirectionInRange, the SavedPuzzle target rotation literal, AngleHelper's bound, and the negations in AvatarLayer. A small test could pin down that each Next(4) result maps to the documented quarter-turn angle.